The S0 client handlers leak resources. In TCP, if decoding a packet throws, the incoming Netty buffer is never released. In UDP, when an endpoint already has a TCP link, the new server channel is abandoned without being closed. Both should be freed reliably.

In ChannelRead, S0ClientTcpHandler copies the incoming IByteBuffer into m_buffer. It then loops, decoding complete packets and dispatching them to AdapterSvrMgr, and calls ReferenceCountUtil.Release(message) only after that loop. If the decoder or the dispatch throws, the release never runs and the pooled buffer leaks. Once WriteBytes returns, the bytes live in m_buffer, so I can release the message at that point and skip a try/finally. Nothing later reads from message, so this is safe. The decode loop itself stays as it is.

In S0ClientUdpHandler, when the endpoint is already registered, the code logs "已经建立tcp连接" and returns. The freshly connected channel_server is left open, so it needs a CloseAsync() before the return. The S1 client handlers carry the same two problems and get the same fixes. A test should feed a frame that makes decoding throw and assert that the message's refcount drops to zero. A second test should assert that the duplicate-endpoint path closes the new channel.